The two scenes disagree about the shop. The front end sells Longboard, Funboard, Fish, Shortboard, SemiGun and Gun at 0, 300, 0, 600, 900 and 1200. The other scene lists them in a different order with different prices (Fish 500, Shortboard 1000, Gun 3000). Its riders also have four outfits per wardrobe at 250-mondo steps, textures numbered from 1, other hair colours and blank meshes. A career started in one scene therefore sees a different shop and wardrobe in the other. Both scenes should use one set of boards and one pair of riders, matching what the front end offers.

At present this file keeps its own public Boards table and its own BoardInfos, Riders and Outfits. BoardInfos parses each line, taking the name and the cost from the sixth field, and marks the free boards owned. Riders builds "woman" and "man" through EngineLoop.CreateAsset with empty meshes. Outfits gives four items per wardrobe, textures named from 1 and costs of 250 per step. The front end builds its boards through its own Board helper and its riders through Character and Clothing. Those produce different costs and order, Female/Male objects, Art meshes, wardrobes of 6, 3 and 3, and costs of 100 per step.

The cause is simple duplication: each scene grew its own copy of the same data, and the copies drifted apart. The fix is to keep one definition in the shared part of the partial Scenes class and have both scenes call it. I take the front end's data as the truth because that is what the player actually buys from. So the shared Boards table follows its order and prices, and the shared Riders builds Female and Male with Art meshes and the 6/3/3 wardrobes. Patching this file's numbers to match would only set up the next drift.

I am not folding the front end's Board helper in as it is. It also sets unlocked from cost, whereas this file's BoardInfos marks every board unlocked. The shared version keeps this file's parsing style, so the stat columns remain available, and sets unlocked and default_unlocked to true. The helpers can become private static because every caller sits inside Scenes. That still needs a check for anything outside the class reading Scenes.Boards, Scenes.BoardInfos or Scenes.Riders.

Some details change for this scene. The rider objects are now named Female and Male instead of woman and man. They are created with AddComponent instead of through EngineLoop.CreateAsset. Clothing textures run from 0 instead of 1, and the hair colours change. Anything in this scene that looks riders up by those names, or expects four items or a texture ending in 1, needs a look. The stat fields in the shared Boards table also need checking against their boards if anything reads columns 1 to 4.

After the move, this file loses its table and the three helpers. The front end drops Board, Character and Clothing and calls BoardInfos and Riders. A test should build both scenes and compare the BoardManager boards: the same names in the same order, the same costs, and only the free ones owned. For each rider it should check 6, 3 and 3 wardrobe items, costs of 100 times the index, textures ending in the index, and only the first item owned.